The send dialog's information icon is positioned with the template-name length limit as its y offset. Changing the allowed template name length would silently move the icon. The icon's placement should be fixed and independent of the name limit, so either can change without affecting the other.

Right now the dialog draws SystemIcons.Information into a 70x90 bitmap at x 30 and a y offset taken from MAX_TEMPLATE_LENGTH. That constant exists to cap how long a template name can be in the send dialog. It happens to be 30, which is the only reason the icon sits at 30,30. The doc comment on the constant and the comment above the drawing code both describe this coupling. So anyone who raises or lowers the name limit also shifts the icon down or up, and past some value it would probably be clipped inside the 90-pixel-high bitmap.

I'll pass a literal 30 for y, matching the x value, so the icon stays exactly where it is today. A separate named constant for the icon position is an option, but one call site with literal coordinates is simpler, and x is already a literal. Both comments need trimming so they stop claiming the constant places the icon. A check should confirm the icon still renders at 30,30 and that the name limit still truncates names as before.